The two-sided opening balance sheet (Rpt_OpeningBalanceSheet_VerticalHorizontal) puts liability ledgers such as capital and creditors on the wrong side, or gets their side wrong. It should behave like the horizontal balance sheet, with liabilities on the left and assets on the right, so each side's head totals correctly.

The side-placement condition decides where a row goes. For the balance sheet group reports, and for BALANCE_SHEET_HORIZONTAL, it looks at the row's main_parent_code and treats "20000000" as the liability side. For the horizontal profit and loss it looks at "30000000", and also at "50000000" when Closing is negative. INCOME_EXPENS is handled too. Rpt_OpeningBalanceSheet_VerticalHorizontal is not in that list, so its liability rows probably fall through to the general rule based on debit_credit alone. That rule is meant for the complete lists, not for a two-sided sheet.

The opening sheet has the same layout as the horizontal balance sheet. The simplest fix is to make the BALANCE_SHEET_HORIZONTAL clause also accept Rpt_OpeningBalanceSheet_VerticalHorizontal, and wrap the two report types in parentheses so the && still binds to the parent-code check. I don't need a helper like IsProfitLossHorizontal for just two values. Other code paths that special-case BALANCE_SHEET_HORIZONTAL probably need a look for the opening variant too.

A test should post a journal: capital and a creditor on credit, and bank, fixed assets and debtors on debit. It should then check that each ledger sits on the expected side, that each head grows by 17,500, and that this holds with skip_zero both on and off.